GitHub Enterprise profiles cannot reach a company's own GitHub server today. The client always talks to github.com, and the sign-in view offers no place to enter a server address. Users on GitHub Enterprise need connecting, user lookup and repository listing to go to their own server.

Right now CreateClient builds an Octokit.GitHubClient from ProductHeader alone. Octokit then defaults to the public GitHub API, so whatever is in Profile.HostDomain is ignored. The default profile for GitHubEnterprise even fills in github.com, and the factory gives it the basic authentication view model, which has no host field. I'll pass a base address to the client. When HostDomain is empty, I use Octokit.GitHubClient.GitHubApiUrl, and Octokit maps the github.com host that plain GitHub profiles carry to its API host, so plain GitHub profiles behave as they do now. Otherwise I build the Uri from HostDomain with UriBuilder, which tolerates a bare host without a scheme. Octokit probably appends /api/v3 for non-github.com hosts.

The other pieces have to change too. The GitHubEnterprise default host becomes empty, so users type their own, and the factory switches GitHubEnterprise to AdvancedGitAuthenticationViewModel. A test against a local server should pin down that Connect and GetAllRepositories hit /api/v3/user and /api/v3/user/repos with the token. It should also check that the user name, avatar, clone URL and owner are filled in.